The complementary-notes formula providers declare their static `Annees` property with the years-formulas type from `ZENBELIO.Documents.Etats.Formulas`. Other providers use the `ZENBELIO.Core` one. All providers should share one years-formulas type, so one instance can be assigned to every provider before formulas run.

This provider declares `Annees` as `ZENBELIO.Documents.Etats.Formulas.AnneesFormulas`. `Chiffrier` and the other members come from `ZENBELIO.Core.Documents.Etats.Formulas`, which the file already imports. Sibling providers have the same mismatch, and the new retained-earnings provider uses the Core `AnneesFormulas`. Because of this split, whatever code assigns the statics probably has to build or cast two different years objects. I'll fully qualify the property to the Core type rather than rely on the existing using. That keeps it unambiguous while both types probably still exist. The Fiscal and other notes providers need the same edit, and whoever assigns `Annees` needs a look.

While here, I'll drop the usings that look unused: `Commons.Resources.LibraryApp`, `Activation`, `Controllers.Chiffrier` and `Parseurs`. The build will confirm nothing still depends on them. A test should set the shared Core `AnneesFormulas` once and check that the year-dependent cells in these providers resolve from it.